When a blocker sits over a building that is already placed, and the blocker stops blocking, the cells it shared with the building become buildable again. A new building can then be placed on top of the existing one. Lifting one obstruction should free only the cells that no other obstruction still covers, so the building's footprint stays taken.

SetAreaObstruction keeps two grids. Overlap is a three-state marker: Open, Obstructed or Overlap. On clear it sends only Obstructed back to Open and leaves Overlap alone. Field is then set by the obstruct flag alone, so a clear writes Buildable to every cell that is not NonBuildable or NonBuildableAndWalkable. The bug is that the Field step never reads Overlap. When the blocker over the building is removed, its cells turn Buildable even though the building still occupies them. The Overlap cells also stay stuck, because nothing ever downgrades them.

The fix has two parts. On clear, step Overlap down one level, so Overlap becomes Obstructed and Obstructed becomes Open. Then, on clear, make Field Buildable only where Overlap is now Open, and otherwise keep it Occupied. This is still not a true count: a third obstruction on the same cell is lost. A count per cell would be sturdier, but it means changing the type of Overlap, which is probably used elsewhere and would need checking. For two obstructions the step-down is enough. The doc comment must be updated to match. A test should place a building, put a blocker over it, lift the blocker, and then assert that the building's cell is still invalid for placement while a cell outside it is valid.